This file has a long list of using directives, and many of them point at namespaces that no longer exist or that nothing in the file uses. Across the project these stale references get in the way of a clean build. The file should import only the namespaces it actually needs.

The header of this file imports a lot of namespaces. Among them are Action.Actions, Common.Object, TutorialModels, DailyQuests, DragAndDrop, Map, Map.Target, Template_data, Weapon_data, Additional and Apple.CrossPlatform. Some of these probably no longer resolve, since other files are being pruned of namespaces that are gone or renamed. The rest look unused. Either way they add noise, and a missing namespace breaks compilation outright. I'll drop them and keep the ones the body still relies on: Linq, the LogicBushido Action, Core, Data and Map namespaces, Common, Controllers.UI, Core, Tools, DOTween, Apple, UnityEngine and UnityEngine.UI.

The risk is that some type in the body quietly comes from a namespace I remove. The compiler will catch that, so the check is a full build rather than a dedicated test. This fits the wider cleanup. Related files need real fixes too, such as qualifying TimeLineController, using a static import for ActionUseCard, and switching IndexOf to FindIndex. This file only needs its imports trimmed.